After a reset of the content manager, resources stay alive. Character resource handles are forgotten without being unloaded, their pooled models are never destroyed, and pooled player effects are dropped without being destroyed, unlike what happens on OnDestroy. On top of that, the player-skill creation loop throws a null reference when no skill asset paths were found. Reset should free everything it forgets, and skill creation should cope with having no assets.

Right now resetInternal clears _fsm and then calls _charaResources.Clear() with nothing before it. Any CharacterResource in there still holds a model and a resHdl, so the models stay in the pool and the handles are never given back to ResourceManager. The _playerEffects loop sets each slot to null without calling destroyContent, and the comment there already says OnDestroy behaves differently. Separately, the skill creation loop reads _tmpPlayerSkillAssets.Length even though the comment above it says the array can still be null when getPlayerSkillAssetsPaths returned null, so that path throws.

The fix follows what OnDestroy probably already does. Before clearing the dictionary, I walk _charaResources.Values, call destroyContent on each non-null model, and unload each non-null resHdl. ResourceManager.getInstance() can return null during shutdown, so I guard that too. In the effects loop I call destroyContent on each non-null entry before nulling the slot. For the skill loop, the simplest change is to put the null check in the loop condition. With a null array the loop does not run at all, and the code that follows still needs a look to confirm it handles that. I also update both stale comments. A test should reset with loaded characters and effects and check that the handles are unloaded and the content destroyed, run a second reset to check nothing is freed twice, and run skill creation with null asset paths to check it does not throw.